Serializing an event list item does not give back the bytes it was read from. The id lands before the two timestamps, not after them, so the fields are shifted. Writing an item should reproduce the module's wire layout exactly, so a parsed item round-trips byte for byte.

The writer puts the event flag words first, then the 16-bit id, then the 32-bit timeStampStart and timeStampEnd, then smsIndex. The parser probably reads timeStampStart and timeStampEnd before the id, which would be the module's order. If so, a re-serialized item has its id bytes where the start stamp should be and every later stamp byte shifted. The fix is to move the id write, with its low-16-bit comment, to just after timeStampEnd and before smsIndex. I won't change the parser to match the writer, because the parser follows what the module sends. Every field keeps its width and the total index advance is unchanged, so only the order moves. Ids above 16 bits still keep only their low 16 bits, as the comment says.

A test should take the second item out of a two-item wire buffer and check that its ToArray equals that exact slice of EventListItem.Length bytes. That round-trip check would catch any other ordering slip too.